When updating the accounting control totals fails, the failure is only logged, and the record still goes on to produce its report lines. The report can then show output for a record whose control totals were never written. Instead, a failure while updating the control table should stop that record before any report output is built, so the report and control totals stay consistent.

Today insertUpdateAccountingControlTable wraps all its work in a try block whose catch only calls logger.fatal with the exception and then falls through to the exit debug log. The caller runs this method before building the report lines, and nothing tells it that the update failed. So an empty accountingTransactionDtoList fails at the index-0 lookup of ScanNumber, and any DAO failure is swallowed the same way, and the report lines are still built. The comments at both spots even describe this as intended, so they need rewriting alongside the behaviour.

I want to keep the fatal log line and add a bare throw after it. That preserves the original stack trace, unlike throw ex or wrapping in a new exception. I am not changing the method to return a success flag: the caller would then need explicit checks, while rethrowing stops the record naturally. The exit debug log will no longer run on failure, which is acceptable. How the caller's own handling treats the rethrown exception, whether it skips the record or aborts the batch, still needs a look. A test should pass an empty transaction list and assert that the exception propagates and no report lines are produced for that record.